In the generated protobuf message classes under the msg namespace, several properties can be set but not read. These are observer_capacity, observer_num, section_id and is_rewarded. Game code needs to read these values after a message is received, and protobuf-net probably needs to read them when serializing.

At present, observer_capacity, observer_num, section_id and is_rewarded are write-only properties. Each has only a setter that stores into its backing field (_observer_capacity, _observer_num, _section_id, _is_rewarded). The other properties nearby read back their fields, so these four look inconsistent. section_id and is_rewarded are marked IsRequired = true as ProtoMember 1 and 2. The serializer probably cannot emit them without reading their values, and callers cannot inspect incoming state. I will add a plain getter that returns the backing field for each one. I could change the fields to public or add separate accessor methods, but both would break from the pattern the rest of the generated class already follows. The existing attributes, including the DefaultValue on the uint fields, stay as they are.

Other message classes probably have the same gap, so they still need a look. A test should round-trip each message and check that the values come back intact. That means a nonzero observer_capacity and observer_num, plus section_id and is_rewarded. It should also check that reading a property right after setting it returns the same value.